The audit message that is built when a billing service record is created does not handle a missing minimum or maximum charge amount. These amounts can now be empty, and the code formats them as if a value is always there. Creating a service that has no minimum or maximum charge should succeed and still be logged. An empty amount should show as a blank value in the audit entry.

The code builds an XML-like audit string of keyvalue elements for a new record. MinValue, MaxValue and RevenueGlSetupObjectFK already check HasValue and are skipped when empty. MinChargeAmount and MaxChargeAmount, however, are always written with ToString("0.####"). This now looks wrong because those two properties have probably become nullable on the model. Calling the format overload the same way as before no longer fits that type, and an empty amount is not handled. Several other models in this batch of edits face the same shift from non-nullable to nullable fields, and they use the null-conditional operator there.

I could wrap each amount in an if HasValue guard, as MinValue and MaxValue do, but that would drop the key from the audit entry altogether. Other code may read these two keys and count on them being there, so I want to keep them. Using S.MinChargeAmount?.ToString("0.####") keeps each element and gives an empty value attribute when the amount is null, because concatenating a null string yields an empty one. ChargeAmount stays formatted directly. A test should create a service with both charge amounts null and check that the message still has MinChargeAmount and MaxChargeAmount with value=''. It should also check that set amounts keep the "0.####" format.